The easy-mode image-to-image panel misbehaves when a saved session is restored. Its API type defaults to text-to-image, so requests are labelled as the wrong kind. After reloading saved style, strength and image-size choices, the options look selected but are not actually used. Restored selections should take effect exactly as if the user had clicked them.

The I2I control sets `api_type` to "Text2Image" as its default, which looks copied from the text-to-image panel. For a component named `WR_SDWebUI_EasyMode_I2I` that handles `image2image_upfile`, the default should be "Image2Image". The restore routine walks `ModeStyles`, `ModeStrongs` and `ModeImgSizes` and matches them against the saved `mode_style`, `mode_strong` and `mode_imgsize` values from `extra`. It calls `setChecked` on the matching item, so the UI shows the selection. It never assigns `curModeStyle`, `curModeStrong` or `curModeImgSize`, though, so those probably stay null or stale. Anything that builds a request from them would then ignore what was restored.

The simplest fix is to assign each current field right beside its `setChecked` call, before the `break`. I am not moving this into `setChecked` itself, because that method takes the collection and probably only handles visual state. If nothing matches, the field keeps its previous value, as it does today. A test should restore a saved extra dictionary and check that the three current fields equal the matched items. It should also check that a fresh control reports "Image2Image".